Boolean getters in the proxy layer sometimes report true when the Objective-C method actually returned NO. Properties such as allowsOtherFileTypes, canCreateDirectories, canSelectHiddenExtension, isExpanded, isExtensionHidden and treatsFilePackagesAsDirectories are affected, and so are similar bool-returning calls through objc_msgSend_eh2 in other proxies. Because the wrong value depends on leftover bits in the return register, the behaviour is intermittent and hard to pin down. These native declarations should read a BOOL return as the one-byte value Objective-C produces, so that NO always maps to false and YES to true, without changing any public signatures.

The native method declarations in this proxy class call objc_msgSend_eh2 through DllImport. Several of them, including allowsOtherFileTypes, canCreateDirectories, canSelectHiddenExtension, isExpanded, isExtensionHidden and treatsFilePackagesAsDirectories, declare a plain C# bool return with no marshalling attribute. The default interop marshalling for bool is the four-byte Win32 BOOL. Objective-C's BOOL, however, is a signed char, and the callee only sets the low byte of the return register. The marshaller reads all four bytes and treats any nonzero value as true. A method that returns NO can therefore come back as true whenever the upper bytes still hold bits from earlier work. That is why the failures look random.

The code already shows one workaround. Other declarations in the same class, such as allowsMultipleSelection, canChooseFiles and hidesSharedSection, return char instead of bool. I could convert the broken methods to that pattern, but then every wrapper that calls them would need its own char-to-bool conversion, and the generated bindings would become even less consistent. Keeping bool and adding a return MarshalAs of UnmanagedType.I1 is simpler. It tells the marshaller to read exactly one byte, which matches the native BOOL, and it leaves the signatures and their callers untouched. I will leave the existing char-returning methods as they are, since they already read the correct width.

The same defect affects every bool-returning objc_msgSend_eh2 import, so the fix has to go across the whole project and not just into this file. Other proxies need the same attribute, for example on shouldDrawOnMainThread, which is declared with the Boolean alias, and on isErrorStatusCode_, allowsTickMarkValuesOnly, insertionReplaces, testImage_, isViewWillDrawOperation, isNSDate__, isSetOnMouseEntered, isSetOnMouseExited, commitEditingMethod, isToMany, drawsBackground and isValidMethod. These files declare the attribute in several styles: global:: prefixes, DllImportAttribute, and multi-line parameter lists. A search for bool or Boolean return types next to objc_msgSend_eh2 should therefore match loosely. Some doc comments describe how the bool return is read, including one that mentions default marshalling, so they probably need a look once the attribute is in place.

There are a few edge cases. This change only covers return values. Any import that takes a bool parameter mapped to an Objective-C BOOL probably has the same width mismatch and should be checked separately. Any fpret or stret entry points that return bool would need the same treatment. Methods that take a RuntimeClass receiver, such as shouldDrawOnMainThread, work the same way as instance methods, because the attribute is independent of the receiver type.

A test should call a getter on an object configured to return NO and assert that the result is false, then repeat with YES and assert true. Ideally the NO case runs right after a call that leaves nonzero upper bits in the return register, such as a method returning a large integer. Without that, the old bug may not show up. A reflection-based check that every bool-returning DllImport on objc_msgSend_eh2 carries the one-byte return marshalling would also stop new bindings from reintroducing the problem.